Renaming a document fails when it should not. Saving a document under its own current name is refused as a duplicate, so any update that carries the unchanged name is rejected. The duplicate check also treats names as taken when another document's name merely contains the requested text, ignoring case. For example, "bolt" counts as taken because "Hex BOLT M8" exists. A rename should be blocked only when another document already has the same name, ignoring case. Keeping the current name should always be allowed.

When the update request carries a name, the rename goes through only if `CanCreateObjectWithDuplicateName(FindDocumentWithSameName, name)` allows it. `FindDocumentWithSameName` builds a `SearchConditionOperator.Contain` condition on the display name, which is ordinal and ignores case. It intersects that with the document scope and returns true for the first owner that is an `IDocument`. There are two causes of the wrong result. The document being renamed always matches its own name, so re-sending the current name is blocked, and the existing comment says so on purpose. A substring hit in any document name also counts as a duplicate.

I keep the Contain search, since it is the condition the search API offers here and it narrows the candidates cheaply. Inside the loop over scope items I add a check that the document's `Name` equals `documentName` using `StringComparison.OrdinalIgnoreCase`. That turns the search into an exact match that still ignores case, and the search also feeds other checks that rely on it. For the self-match, I short-circuit in the update path when `request.Name.Value` equals `document.Name`. Excluding the current document inside the finder would need its identity passed through `CanCreateObjectWithDuplicateName`, which is a wider change. I update all three comments so they describe the new rules.

Tests should pin down several cases. Renaming to the unchanged name succeeds. Renaming to "bolt" succeeds when only "Hex BOLT M8" exists. Renaming to "hex bolt m8" is still refused when that document exists. A non-document owner with the same display name still does not block the name. A request without a name leaves the name untouched.